Deleting a floor by its number removes that floor from every block, not just the block being edited. Deleting a case model by name also removes models with the same name under other brands. Names only have to be unique within their parent, so these deletes quietly wipe out unrelated data. Deleting a floor or a model should affect only the given block or brand.

Right now KatSil takes only the floor number and runs a delete on Kat filtered by KatNo. ModelSil does the same on KasaModel, filtered by the model name alone. Uniqueness is really checked per parent: KatAdiSorgula takes a block, and ModelSorgula takes a brand. So two blocks can both have "Zemin", and deleting one deletes both. The fix is to give both methods a second parameter, the parent id. The WHERE clause then filters on IdBlok or IdMarka as well, matching how TumKatCEK and ModelSorgula already scope by parent. I could instead delete by a row identity, but the callers work with names plus the selected parent, so scoping by parent is the smallest change. Every caller of KatSil and ModelSil has to pass the current block or brand id, and those call sites still need a look. The doc comments should say the delete is now scoped.

The existing test should pin down that sibling data survives. For floors, I add "Zemin" under a second block, delete it from the first block, then check the first block is empty and the other block still holds exactly one floor. For models, I add the same model name under a second brand id, delete it under dell's brand, and assert the other brand still has one.